A selection dialog in the Editor cannot reliably use the converters it needs. Some converter names are probably ambiguous or unresolved, so the dialog either fails to build or could bind the wrong type. It should compile and use the intended info-dialog, dynamic-resource and item-selection converters, so selected items show correctly.

This dialog file in Pelberia.Editor.View.Dialogs imports whole namespaces such as Pelberia.Editor.View.Converters and Pelberia.Themes.Avalonia.Controls. It does not name which InfoDialogKindDictionaryToBoolConverter, StringToDynamicResourceConverter or item-selection converter it means. These types live in Pelberia.Client.Controls.Tagging.Converters, Pelberia.Themes.Avalonia.ValueConverters and the new Pelberia.Editor.View.ValueConverters. Importing those namespaces whole would probably bring in more clashing names. Writing the full global:: path at every use, as MediaPlayerHost does for BoolToValueConverter, is noisy. So I add a using alias for each converter, bound to its exact namespace, and keep the short names at the use sites.

The same aliases are needed in the panels, VideoAssetsPanel and the other dialog, and I still need to check the remaining dialogs. SelectionDialogItemIsSelectedConverter asks the tab (values[1]) through ISelectionTabViewModel.GetIsSelected, and it returns false when fewer than two values arrive. A test should confirm the dialog builds and that an item's selected state follows GetIsSelected, and that it updates when the tab's result count changes.